The Math Speak & Write main window opens, but much of its startup work never happens. Relative data paths are not resolved. The drawing surface is not reset to a clean starting state. The TeX and MathML lookup tables are not loaded. Keystrokes are not seen by the form before its child controls. Dictation never produces recognition events, so turning voice input on at startup has nothing to act on. Speaking, writing and exporting math should all work from the moment the window appears.

The constructor reads the symbol data with SD_upper and SD_NumSym and then calls InitializeComponent, and that is where it stops. Several things the rest of the form probably relies on never run. Relative paths are not redefined. RelDrawingBase's PFC setup is skipped. The screen is not cleared. daRoot.aRoot never reads its TeX or MathML arrays. The form's load handler sets up the timer and handwriting recognition, then calls mi_VoiceEnable_Click, but no speech context or dictation grammar is ever created, so nothing can raise Reco_Event. I'll add the missing calls after InitializeComponent, in this order: paths first, then the drawing init, then bClearScreen_Click(null,null) to get a known empty root, and last the TeX/MathML arrays. The order matters because the file reads and drawing need the controls and resolved paths to exist. Calling the click handler with nulls reuses the existing reset logic rather than copying it, but I need to confirm it never touches sender or e. I'll also set KeyPreview so form-level key handling gets keys ahead of the focused control.

For speech, I'll create an SpSharedRecoContext and a dictation grammar, set it to SGDSActive, and hook Recognition to Reco_Event. This has to happen in the load handler before mi_VoiceEnable_Click, since that handler probably toggles the grammar state and would fail on a null objRecoContext or grammar. I still need to check that both are declared as fields. I also need a shared-engine design decision that a test should pin down: do recognitions arrive while voice is toggled off? Testing should also cover the screen being empty at first show, and TeX/MathML export working with no prior action.